The event reader is full of calls like ReadEvent(2) and ReadEvent(4), and a bare integer hides what each read means. Is 2 a byte count, a type code or something else? Anyone reading the event-parsing code in the main event runner, the message settings handler, BaseScene, and the gate, field item and treasure controllers has to guess. We want the 16-bit signed reads to name their width in the call itself, so the event format is self-documenting and a mistyped size is easier to spot. The bytes consumed, the values returned and the event behaviour must stay exactly as they are.

Today every 16-bit field in the event stream is read with ReadEvent(2), usually cast to short right away: event numbers in the main loop, flag numbers for EV_JUMP_FLAG_OFF and EV_FLAG_ON, the answer for EV_JUMP_SELECT, the u16 length prefix in ReadEventString, and the value that GetReadEventFloatShort divides by a power of ten. The controllers do the same for animation indices, SE IDs, cost values and the -999 and -1 sentinel loops. The literal 2 carries the meaning, which is poor for readability, and nothing ties it to the format the event data is written in.

I want to pass a named width, EventWriteLength.I_16, at each 16-bit call site. I'm assuming from the name that it already exists alongside the writer, and I need to check that ReadEvent accepts it and that it maps to exactly two bytes. If ReadEvent only takes an int, it needs an overload or the enum converted to an int, with the same two-byte read. The numeric value and the byte count must not change. Otherwise readPosition moves by a different amount and every later field desyncs, including the guard in the main loop that compares readPosition against m_start. The short casts stay in place, so sign handling such as the -999 and -1 terminators is unchanged.

I'm leaving ReadEvent(1) and ReadEvent(4) alone for now to keep this step small. The jump targets still use 4, and the message handler still reads byte layers with 1. Files outside UserLibrary, such as FieldItemController and GateController, need a using UserLibrary so the name resolves. A test should feed a known byte buffer through ReadEventString, GetReadEventFloatShort and a jump event, and assert that the values and the final read position are the same as before.